Hex formatting in sprintf breaks on common inputs. A plain "%X" with no width gets a bad precision. An unsigned value above Int32's range, such as 0xDEADBEEF, fails to convert. Hex output should print the 32-bit pattern for int or uint (so -1 gives "FFFFFFFF") and should work without a width.

In the hexadecimal branch, the format string is built as "X" followed by whatever tok.m_intDParam holds. When no width was parsed, that field probably holds a negative marker, so a negative number ends up in the precision and the format becomes invalid. The value also goes through Convert.ToInt32, which overflows for a uint like 0xDEADBEEF. I will append the precision only when m_intDParam is 0 or more, so "%X" becomes plain "X". For the value, I widen it with Convert.ToInt64 and then do an unchecked cast to Int32. That keeps the low 32 bits, so uint values and negative ints both print their bit pattern.

I considered switching to UInt32 instead, but that would reject negative ints. Widening to 64 bits first accepts both kinds. One side effect is that wider long values are silently truncated to 32 bits. The test should pin "%X|%08x|%04X" with 255, 0xDEADBEEFu and -1 to "FF|DEADBEEF|FFFFFFFF". That covers the no-width case, a full unsigned value, and -1 ignoring a smaller width.